Snapping selected objects to a picked surface normal turns them by the wrong amount. An object whose up (b) axis is at 90 degrees to the picked normal turns by about 57 degrees instead of 90. An object facing exactly away from the normal is not turned at all. The handles end up misaligned in the same way. When the pick finds no valid normal, the objects are still rotated and moved. After a snap, each object's b axis and the handle frame should match the picked normal for any starting angle, including a half turn. A failed pick should leave everything unchanged.

Today each object's rotation is built from the cross product of its world b axis and the picked normal. The cross product's direction is used as the axis, and its magnitude is passed to Matrix34.Rotation as the angle. For unit vectors that magnitude is the sine of the angle, not the angle. So a 90-degree gap becomes a turn of 1 radian, and every angle between 0 and 180 degrees is under-rotated. When b and the normal point in exactly opposite directions, the sine is 0. The object gets no turn, and the code also normalizes a zero-length axis. The same formula drives the CenterPosition update, so the handles drift just as the objects do. The code also appears to go on to rotate and move everything even when normalValid comes back false.

I'll compute the angle as Atan2 of the cross magnitude and the dot of b with the normal. That gives the true angle across the full 0 to 180 degree range, where Asin of the magnitude alone cannot tell an acute angle from an obtuse one. When the cross product has zero length, I'll rotate about the object's a axis instead. For exactly opposite vectors Atan2 gives a half turn, and a is probably perpendicular to b, so b flips onto the normal. For exactly parallel vectors the angle is 0, so turning about a does nothing. Nearly opposite vectors with a tiny but nonzero cross product still use that cross product as the axis. The same fix goes into the CenterPosition calculation, and I'll return early when normalValid is false.

The other manipulator uses the same pattern in its normal-snap code, with hasNormal and Transform. It needs the identical fix so both tools behave the same. Tests should cover a normal at 90 degrees, one obtuse angle, an exactly opposite normal, and an exactly parallel one. Each should check that b ends up on the normal and the handles match. A further test should confirm that an invalid normal leaves the positions unchanged.